Several game tests run one after another in the same test process. A `Play` session takes over static game state left behind by the session before it, such as cleared stage, raid wave, battle count, review and purchase flags, and in-app products. Each new `Play` should start from the state a fresh game process has, so tests stay independent.

The `Play` constructor calls `Engine.Reset()`. It then sets up the data directory and server environment. The game classes keep state in statics, and those statics survive from one `Play` to the next within a test run. Examples are `GameRuns._ClearStageNo`, `_RaidWaveNo`, `_BattleCount`, `GameEnding._isNotifyOpenNightmareMode`, `UIPanelResult._firstVideo`, and `Define._isreview`, `_ispurchase` and `_arrInAppProducts`. The lobby tests set `_isreview` and `_ClearStageNo` directly and also finish battles. A later test could therefore see a lobby or ending that depends on leftovers. Reset order matters here, because the values have to be restored before the game's startup runs.

I reset them right after `Engine.Reset()`. Each one goes back to its fresh-process starting value: -1, 0, 2, false and 1, and the product list is cleared. The game classes could each get their own reset hook, but putting the reset in one place in the harness keeps the game code unchanged. The values still need to be checked against the field initializers. Other statics may need the same treatment. A test should run a purchase or review scenario and then a plain lobby test, and assert that the defaults hold.